When a caller passes an explicit faction index to the Steam connection-data builder, the chosen faction is ignored and the saved local preference is sent instead. An explicitly requested faction should reach the host, with saved (and validated) preferences used only when no faction is given.

Today the mapper falls back to `LocalFactionPrefs.LoadIndex()` only when `factionIndex < 0`. It then unconditionally calls `TryGetValidatedSelection(out factionIndex, out skinIndex, persistIfCorrected: true)`. Because the faction is an `out` argument, that call overwrites whatever the caller passed. The `< 0` check is therefore pointless, and every client ends up advertising its stored preference. My plan is to run the load-and-validate step first, into a separate `savedFactionIndex` together with `skinIndex`, and only then let the `< 0` branch take the saved value. That keeps the validation and its persist-on-correction behaviour without clobbering the caller's choice.

There is an edge case I need to check. An explicit non-negative faction is not passed through validation, and the skin still comes from the validated prefs. So a skin that does not match the faction is probably possible, and I should look at how the host handles that.

Related to this, the lobby's non-Steam path loads local prefs for every client. It should do that only for the local client and leave remote ones at -1.

A test should check two cases. First, an explicit faction ends up in the 16-byte payload. Second, a negative value yields the validated saved index.